The comments above the CPU and GPU part construction say Result.HTML finds those parts by their ClassCode. That name does not match the field the lookup actually uses, so readers may change the wrong value or miss the coupling. The comments should name the right field.

When local is true, the code builds a list of Part objects. The CPU part is created from SystemInfo.CpuName with the literal "5q4p-zxx" as the second argument, and the GPU part from SystemInfo.GpuString with "23tk-zzz". Each has a comment warning that Result.HTML looks the part up by that value, and the CPU comment adds that both must change together. The warning is useful, but it calls the value ClassCode. The second constructor argument is probably the Part's Type, so the comment points at a name a maintainer won't find. I still need to check that against Part's definition and the lookup in Result.HTML.

The fix is to replace ClassCode with Type in both comments and keep the rest of the wording. It is comment-only: the literals, the constructor calls and the order of parts.Add stay as they are. No test can check comment text. What still matters is that the CPU and GPU Type literals keep matching what Result.HTML searches for.